Two progress computations in the zip loading behaviour are harder to read than they need to be. The download progress callback names its parameters arg1 and arg2, and the unzip progress line casts twice. Both should read clearly and keep behaving exactly as they do now.

The download progress handler assigned to iDl.OnDownloadProgress takes two values named arg1 and arg2. The comment beside it ("512 of 2048 received gives 0.25") makes plain that they are the bytes downloaded so far and the total size, so I am renaming them downloaded and size. The expression stays (float)downloaded/size. Casting only the numerator is enough to force floating-point division. I am leaving out any guard for a zero size because the current code has none, and the aim here is readability, not a change in behaviour.

The unzip loop sets loadingUi.LoadingPercent from (float)idx/(float)zip.Count. The second cast does nothing: once idx is a float, zip.Count is promoted anyway. Dropping it gives the same result, so entry 3 of 12 still gives 0.25. Nothing else needs to change, since lambda parameter names are local. A test only needs to confirm that both percentages come out the same as before.